Two things go wrong when the server builds a networked room from a loaded layout. In a room where no entity has a model to download, setup never finishes, so an event message sent to an object's component never arrives. And when a parent's model is still downloading, an entity that names it as its parent and spawns right after it can miss being attached under it. Both should work: messages should reach components in download-free rooms, and children should always end up under their parent. Tests should cover both using the host's real server scene.

The current room-build test assembles its own scene by hand. It adds the lifetime scopes and a fixed list of in-game managers, builds prefabs for the spawner, starts a bare NetworkRunner, and invokes `LayoutModelLoader.OnLoaded` with a single-entity layout. It checks only that the root object, its transform child and the environment object exist with the expected ids. It never sends a message, never has a parent/child pair, and never downloads a model. So it cannot see either failure, and because the scene is hand-built it would also miss wiring that the real scene lacks.

The component setup state is the first cause. `ProcessingManagerForComponent` marks setup complete only inside its status check. That check bails out when the version does not match, when setup is already complete, or when `AllObjectsSetUp()` is false, and it runs only when an object reports a status. In a room with no keys nothing ever reports, so `SetupCompleted` stays false and anything waiting on it, probably event delivery, waits forever. I could make the manager treat an empty job list as done, but the manager cannot tell "nothing spawned yet" from "nothing to download". The spawner can. At the end of the layout spawn, after `SpawnRoomObjects`, it knows whether every scene object's `resource.key` is empty. So I'll pull the completion body out into a public `CompleteSetup` that returns early if setup is already complete, and have the spawner call it in that case. That needs a new `_processingManagerForComponent` serialized field on `ServerSpawner`, and I still need to confirm the server scene wires it. Mixed rooms keep the existing path. Whether empty-key objects in a mixed room report a status still needs a look.

The second cause is ordering in `ParentSyncObjectController`. Init registers the object with `GameEventManager` by id only after its model's download request. A child spawned in that gap looks for its parent, does not find it, and queues for a flush that has already passed, so it never gets parented. Re-flushing later would be fragile. I'll register in `SetObjectData`, before `SetParentNetworkedSceneObject`, the way a local object is registered. Init will then register the same id again, and I should check that `RegisterObject` accepts that.

The test should go through the real path. I'll use `ServerScene.Build` against a `BackendServer` started on a temp folder, and take the `ServerRunner` from that scene. I'll activate every other root together and then start the runner the way `ServerRunner` does, ticking `EngineLoop` until the start task completes. Awaits must continue on the frame thread, so I'll install `UnitySynchronizationContext` and restore the previous context afterwards. Models are small files in the temp folder, registered as the "props" catalog alias.

Several pieces of global state leak between tests. `OnLoaded` keeps spawners from earlier tests, so I clear it before and after. The component manager keeps the last room's status, so I call `ClearAll` before loading, mirroring what the loader does. Addressable catalogs are engine-global, so I unload them in `finally`. A shared `Room` helper carries all of this, and an `Entity` factory builds entities with a transform component and an unknown one.

The first test should pin down that the downloaded root gets its visual component. It should also check that exactly one transform sync sits directly under the root with id "c-e1" on this runner, that the lamp ("e2") is parented to the stage's transform even though it spawns during the stage's download, and that the "day" environment object exists. The second test uses one entity with an empty key. It sends an `EventMessageData` with trigger "OnTriggerStart" to "e1"/"c-e1" through the parent's event controller and ticks until the component's `IsOn` turns true. Each wait loop has a fixed tick bound, so a regression after the runner starts fails the test rather than hanging it.